The sale-price lookup for a bill line is written out twice: once in the SQL-backed data layer and once in the other data layer, each in its own MATERIAL_Prices_Get. Any fix to currency or per-piece pricing has to be made in both places, and the copies can drift apart. Both layers should share one implementation.

Each of the two MATERIAL_Prices_Get methods builds the four prices from mat_price1 to mat_price4. When the item has a MAT_CURRENCY that differs from bill_cur_id and bill_cur_price is not zero, it divides them by bill_cur_price. For unit 2 with MAT_QTY_EACH_UNIT above zero, it also divides by MAT_QTY_EACH_UNIT. A null price stays null. The logic never touches the database and never uses acc_id, so it does not belong to either backend. I'm moving it into DAL_GENERAL as a static method that takes only mat, unit, bill_cur_id and bill_cur_price.

I'm keeping both MATERIAL_Prices_Get methods with their current signatures, acc_id included, as thin forwarders. That way their callers don't change. Callers could also call the shared method directly, but that would mean touching every call site, which still needs a look. A test should cover a matching currency (factor 1), a foreign currency, a zero bill_cur_price (no division), unit 2 with a zero quantity per unit, and null prices.